Directory lookups for users return data for every requested user ID that matches, even when the caller's session has no access to that user. This covers both the application data bags and the link records. Results should include only users the session can access, so callers no longer see data they aren't entitled to.

The first method iterates the data bags for an application from UserDataStore. It yields a bag when its ID appears in the requested userIDs. The comment says the result is lazy, so the privilege check runs only when enumeration starts. At present, though, the only per-item test is ID membership; no per-user check against the session happens. The second method loops over userIDs and builds a LinkRecordReader for each user, again with no per-user gate. So a caller passing arbitrary IDs gets data back for all of them.

I'll add session.CheckUserLevelAccess for each user. In the lazy iterator it goes into the existing condition after the membership test, so the check runs only for matching bags and keeps the deferred behaviour. In the link loop, an inaccessible user is skipped with continue, and no reader is created for them. I'm choosing to filter silently rather than throw, because one disallowed ID shouldn't fail the whole batch. Tests should cover mixed accessible and inaccessible IDs in both paths and confirm only the permitted users come back. They should also confirm that an empty ID list still yields nothing.